The personal expense module doesn't build as it is now being assembled. Several source files, including the time entry visualization service, import namespaces that no project in the build defines: DTO.Jobs, Visualization.TimeSheets and Companies.QueryExecutors. The compiler rejects these using directives before anything else can be checked. The build needs to compile cleanly again without changing how any service behaves.

The visualization service opens with a long block of using directives. Three of them point at namespaces that nothing being compiled contributes to: WorkBook.Shared.ServiceModel.DTO.Jobs, WorkBook.Shared.ServiceModel.DTO.PersonalExpense.Visualization.TimeSheets, and WorkBook.Shared.DataAccess.Companies.QueryExecutors. A using directive for a namespace that doesn't exist is a hard compile error (CS0234), not a warning, so the whole module fails. The same problem appears in the sibling service files, and TimeEntryService is also being made partial.

I'll comment each of these imports out rather than delete it, and add a note saying no part defines the namespace. That keeps the original intent readable, and the line can be restored if the namespace comes back. I'd prefer that over creating empty placeholder namespaces, which would hide the gap.

The risk is that some type in this file actually comes from one of those namespaces. The singular DTO.Job import stays, and so do Jobs.QueryExecutors and Jobs.Queries. I still need to confirm that every remaining reference resolves through them. A clean compile of the module is the test that matters. Behaviour shouldn't change, so the existing service tests should pass unchanged.